The Read and Write coroutines in FileManager each carry their own copy of the same run, catch, report-error-or-call-back logic. I want that behaviour defined once so the two stay consistent and future operations follow the same pattern. What callers see should not change.

Today Read is an iterator. It wraps FileManager.Read in a try/catch, passes any exception to error when one is given and stops with yield break, and otherwise hands the bytes to callback. Write repeats the same structure around FileManager.Write. The only real difference is the work done inside the try, so I will pull that structure into one private iterator. It takes a Func<byte[]> for the work plus the two callbacks, and Read and Write just return it with a lambda that captures path, or path and bytes. For Write to fit, FileManager.Write has to return the byte array, and I still need to check that its result is really what "the bytes written" should report.

Read and Write become plain methods that return the helper's IEnumerator. The helper is still an iterator, so the work runs on the first MoveNext, as it does now, and not when the method is called. A null callback or null error still has to be skipped quietly. Tests should check that a thrown exception reaches error and never reaches callback, and that a success passes the expected bytes to callback for both Read and Write.